If a player's first session ends before a full save has run, and only the coin count has been written, the next launch treats that as a complete save. All other fields come back as zeros, so cars, weapons and unlock levels are wrong. The next launch should instead start from defaults while keeping the stored coins.

Right now the load path in Settings decides that a save exists only by checking PlayerPrefs.HasKey(CointCnt). Coin changes seem to be written as soon as they happen, probably through addCoinCnt. Other state is written only when SaveData runs. So a first run that spends coins and then quits leaves just the coin key behind. The next launch takes the load branch and reads every other key as zero. That loses the default cars, weapon levels (which should stay at -1) and unlock levels.

I will key the check on CurUnlockLevel + 0 instead, because only a full SaveData writes the unlock levels. In the else branch, after initData and firstDownloadSaveData, I will read the coins back from CointCnt, using the default cointCnt as the fallback, so spent coins are not reset. I also need to check that firstDownloadSaveData does not overwrite the coin key before that read. The comments about the check need updating. A test should launch fresh, spend 100 coins, save prefs and relaunch. It should then assert 700 coins, only cars 0 and 5 bought, and weaponLevel[1] == -1. After a pause, it should assert that CurUnlockLevel0 is stored as 1.